The ListaSelAll proxy actions pass the Where and Order filter strings straight into the query string they forward to the backend API. Filters containing spaces, quotes, ampersands or other reserved characters then arrive truncated or split into extra parameters. The backend should receive exactly the filter text the caller sent.

Right now this controller builds the forwarding URL by concatenating baseApi, ApiControllerUrl and "/ListaSelAll?" with startRowIndex, maximumRows, and then "&Where=" + Where and "&Order=" + Order whenever those are non-empty. WebClient.DownloadString does not escape an "&", "=" or "#" inside those values. A clause like Name = 'A&B' would therefore break the query string, and "#" would cut it off. The fix is to wrap both values in Uri.EscapeDataString. That is preferable to HttpUtility.UrlEncode, which turns spaces into "+" and pulls in System.Web. The integer parameters need no escaping, and empty values keep being omitted because the IsNullOrEmpty guard stays.

The same concatenation appears in the other controllers, so each one gets the identical change. Any file not yet updated still needs a look. A test should send a Where value containing "&", "=", a quote and a space, and check that the backend receives it unchanged.